When inserting holes into a split floor panel, the tool never recognises a hole that is already hosted on the floor. It always behaves as if there is no existing hole, so the user cannot edit or reuse it. It should find the generic-model family instances hosted by the floor that have a length, and treat a single match as the existing hole.

Right now the insert-holes path takes everything `HostUtils.FindElementsHostetByElement` returns for the selected floor and calls `RemoveAll`. The first clause of the predicate is `x is FamilyInstance`, so every family instance gets thrown away. That is the inverse of what I want. The only survivors are non-family-instance elements in category -2000151 that carry the multilanguage Length parameter. When exactly one of those is left, the `as FamilyInstance` cast gives null, so `existingHole` is never set. The fix is to negate that clause to `!(x is FamilyInstance)`. The category and Length-parameter checks stay as they are.

I'm also pulling the lookup out into an internal static helper that takes the `Floor` and returns the filtered list. It's probably useful in other places that need the same set of holes, and having one definition stops the filters drifting apart. The helper reads the document from `selectedFloor.Document` itself, so callers don't have to pass it. The caller still only takes the first element when the count is exactly 1, so zero or several holes behave as before and leave `existingHole` null. A test should check a floor hosting one generic-model instance with Length, and confirm that instances missing Length or in another category are excluded.